When previewing an ally's next advance, the DPS figure doesn't change. Every other stat shows its next-advance value, but DPS is still computed from the current advanced level. The preview should show the DPS the ally will actually have after advancing, so players can judge whether the advance is worth it.

GetNextAdvanceLevelParam is meant to return each attribute one advanced level higher for the advance preview. Its DPS case builds the value from attack counts, frequency, preparation, hide duration and hit rate. The damage term in that case calls GetParam, though, and GetParam uses the current advanced level. The doc comment even records this as a special case. So the preview's DPS is wrong whenever advancing raises damage.

The fix is to take the damage term from GetNextAdvanceLevelParam(Attributes.Damage, level), so it recurses into the next-level damage case. The rest of the formula comes from allySetting, and I leave it unchanged. The comment caveat about DPS goes away. Before relying on the recursion, I should check that the Damage case doesn't itself route through DPS, or it could loop.

A test should check that preview DPS equals next-advance damage times counts[0], divided by the same duration sum, times HitRate. It should also check that preview DPS differs from current DPS when damage scales with the advanced level.